The application's change-scripts page can be filtered to show only inactive scripts, but no test covers that filter. A regression could show active scripts there or drop retired ones without anyone noticing. We want coverage that requesting the page with the inactive status lists the retired scripts and leaves the active ones out.

The web application tests already drive pages end to end over HTTP, using the usual test client helper. None of them checks the change-scripts page with Status=inactive. I'll test at that level rather than querying the database directly, so that query-string binding, the filter and the rendered list are all checked together. I'll create a fresh application, invalidate ApplicationCache so the page sees it, and add release 1.0. Then I'll add two scripts to that release through DatabaseChangeScripts_CreateOrUpdateChangeScript. The boolean argument there is probably the active flag, so one script gets true and the other false.

The test should pin down both halves of the filter. The inactive script's name must appear, and the active script's name must not. Checking only the first would pass if the filter did nothing. I'll give the scripts names like "01 current" and "02 retired" so neither is a substring of the other, which keeps the DoesNotContain check meaningful. No page or data code needs changing, only this test.